In NormalStageController, the stage obstacle event check maps an obstacle coin type to the wrong full-popup content. It uses the stage's own content value instead of its obstacle-event value, so the gate bonus and obstacle drop may be skipped or shown wrongly. The code should also build again now that the Network namespace is no longer used.

The controller turns the obstacle coin type into a GPBaseFullPopup.FullContentsType. It takes the offset from CoinType.O_Coin_Obstacle_Moon and adds it to FullContentsType.Moon. That gives the stage content, not the obstacle-event content. So IsEventOccurred(contentsType, -1) tests the wrong entry, and the decision to show the gate bonus and drop the obstacle follows the wrong state. The fix keeps the same offset arithmetic and anchors it at ObstacleMoon. That arithmetic only holds if the obstacle run in FullContentsType starts at ObstacleMoon and lists stages in the same order as the O_Coin_Obstacle_* coins, so that ordering still needs a look. A lookup table would be sturdier, but the rest of the code already relies on contiguous enum runs, as in GPBaseCoinQueue.IsObstacleType.

The `using Network;` directive goes as well, the same as in the other files. A test should check that each obstacle coin type, Moon through the last stage, maps to the matching obstacle content. It should also confirm the gate bonus appears only before that event has occurred.